Jobs of every kind should live in the single Job table with a discriminator, as the migrations create it. Today, a [Table] attribute on a derived job type splits it into its own table. The model then no longer matches the schema, and updating an older database fails.

OnModelCreating currently configures only the unique index on ReplicationItem.Path. The Job hierarchy's table layout is left to EF's conventions. When a derived job carries a [Table] attribute, EF probably maps that type to a table of its own. The compiled model then disagrees with the migrations, which keep every job in one Job table with a discriminator. The DatabaseUpdater tests take a database back to version 1.0.1 through the migrations and update it again, so this mismatch would surface there.

I could strip the attributes from each job class. Forcing TPH in the model is sturdier, because it also covers attributes added to new jobs later. So I call UseTphMappingStrategy on Job and set the table name to "Job" on every entity type assignable to Job. That overrides any attribute and also sets the root explicitly. A test should confirm that every derived job type resolves to the Job table and that a migration step after 1.0.1 produces no model diff.